Several test projects each carry their own loopback HTTP listener: the same free-port probe, HttpListener setup and request loop, written slightly differently in each. The licensing tests also keep private recording doubles for telemetry and notifications, plus a polling helper, that other suites could use. Each copy drifts and has to be fixed on its own, and new tests tend to copy the nearest one again. I want one shared set of these test doubles that every suite uses. Test behaviour and coverage should stay the same.

Today the licensing test doubles file in Tests.Core2 defines a LoopbackServer. It finds a free port by starting and stopping a TcpListener, adds a prefix on that port, and serves requests in a loop. Each request is captured as a LoopbackRequest (method, raw URL, headers, body) and queued, and a handler sets status and headers and returns a string body. The same file defines RecordingTelemetry, RecordingNotifications and a static Until helper on Core2Host that polls a condition up to 200 times, 50 ms apart, then asserts it. Meanwhile DatastoreTests in Tests.Oxygen, the Feed class in Tests.Tray and LoopbackFeed in Tests.SilentUpdate each run their own HttpListener with the same port probe. The Oxygen and Tray versions each keep a private FreePort step or inline probe; LoopbackFeed has a public static FreePort.

The problem is duplication, not wrong behaviour. There are four listeners, each with slightly different error handling. Tray counts requests with Interlocked, Oxygen accepts exactly one context by hand, and SilentUpdate keeps its own request queue. I plan to move the loopback server, the telemetry recorder and the notifications double into a shared Tests.Common project and have all four suites reference it. In this file, that leaves only the Core2-specific pieces: LoopbackSchemeHandler, MemoryStorage, RecordingMainUI, TestLifetime and Core2Host. The header comment changes to say the loopback server, telemetry and notifications now come from Tests.Common. The notifications double takes the name NotificationsDouble in the shared project, so Core2Host's Notifications property changes type with it.

The shared server has to cover more than the Core2 handler did. Tray's feed returns installer bytes, not a string. It also branches on a path, not the raw URL, so the shared request record probably needs a Path beside Url, and the handler probably has to return either string or byte[]. Oxygen reads Content-Type from the captured headers rather than from HttpListenerRequest, so captured headers must still include it. I'm keeping a handler-based server and not a fixed path-to-response table. SilentUpdate's LoopbackFeed can still wrap the server with its Files map, and Oxygen can drive status and body through mutable fields.

There are some edge cases. The Core2 server's Http ends with a slash, so Tray has to trim it before setting ProductUpdate:URL, and SilentUpdate builds its Url as Http plus "feed". Oxygen previously sent its reply only after reading the request, with an explicit status and the X-Syvenor-SERS-Cookie header. Now the handler answers at once, and the test inspects Requests.Single() after awaiting the call, which changes the order but keeps the same checks. Tray's request counter becomes Assert.Empty on the queue. Because the queue records a request before the handler runs, a request counts even if the handler throws.

Until uses an xUnit assert, so if it moves into the common project, that project needs xUnit. Every Core2 test calling Core2Host.Until has to switch to the shared helper. That still needs a look across the Core2 tests. The using changes in this file follow from all this: System.Collections.Specialized, System.Net.Sockets, System.Text and Xunit go, and Tests.Common comes in. System.Net and the concurrent collections stay for the remaining doubles.

For tests, the existing suites should pass unchanged in what they assert. The Oxygen put test should still see PUT, the entity path, the auth and user-agent headers, and a JSON content type. The Tray skip test should still record zero feed requests, and the SilentUpdate feed should still answer 404 for unknown paths. A small test of the shared server itself would help. It should check that a string body and a byte body both round-trip, and that requests are recorded with method, path and headers.